When the transfer/out-of-stock form goes through its grid rows, it skips every line. It keys off a column named 编号, while the grid's goods-ID column is now 商品ID. Goods lines should be recognised again so that they get processed and are not silently dropped.

The loop over frm.dgv_Main skips the new row. It then reads Cells["编号"] and skips the row if that value is null. It also skips the row if Frame.DataType.strToInt of the value is below 1. Only after those checks does it take the row's Tag as Row_Data. The grid columns elsewhere are being renamed to Chinese field names such as 商品ID, 调库票ID and 调库帐ID. So the goods identifier now sits under 商品ID, and looking up "编号" no longer finds the right column. Depending on the grid, that lookup probably either throws or leaves every line skipped.

The fix is to check 商品ID in both guard conditions and keep the logic as it is. Null still means skip, and an ID below 1 still means skip. I'm not adding a fallback to the old name, because the column set is being renamed as a whole. Other code that still reads "编号" still needs a look. A test should have a grid with a 商品ID-valued row, a null row and a row with value 0, and check that only the first one reaches the Row_Data handling.